Marking the single audited property of an entity with the Auditable attribute means spelling out an audit order even though there is nothing to order it against. Developers want to give just the display name in that common case, with the order defaulting sensibly.

Today AuditableAttribute has a constructor that takes the display name plus the rest of its meta information, including the order the auditor uses when it retrieves events. For an entity that audits only one property, the order carries no meaning, yet every use has to state one. I'll add a one-argument constructor that takes displayName and chains to the existing two-argument overload with an order of 0. Chaining rather than copying the field assignments keeps any validation or defaults in the full constructor as the single path.

The edge case is an entity that uses this shorthand on more than one property. They would all get order 0 and tie. So the documentation states that it is meant for the only audited property. A test should check that the new constructor keeps the display name and yields order 0.